In Scenario207, the kill-progress check can miss an enemy death. If more than one enemy dies in the same update, the live count drops past the expected threshold and no further progress fires. The next enemy is never activated and the scenario stalls. Progress should follow the real live count, however many enemies die at once.

Right now both wave handlers compare `_playFighterManager.lifeEnemyCount == _enemyNextKillCount`. When the match hits, they either finish on zero or decrement `_enemyNextKillCount` by one and wake `enemys[0]` with `SetIntervalPreservation(false, null)`. That only works if enemies die one at a time between checks. If two die in the same frame, the count jumps from, say, 3 to 1 while the threshold sits at 2. Equality never holds again, so the wave never advances and never reaches its success or zero branch.

I'll change the test to `<=` so an overshoot still triggers. I'll also reset the threshold to `lifeEnemyCount - 1` rather than decrementing it, so it re-anchors to the actual count. A plain decrement plus `<=` would fire again on the next update for a death that was already handled. The zero branch stays the same.

A test should kill two enemies at once in each wave. It should check that the next enemy gets activated exactly once and that success still fires when the count reaches zero.